The T4A-RCA summary class no longer builds. The shared library's types (Globals, Globals3, RemoteClass, RatesConstants, AddressEntryClass and so on) are now reached under the plain Common namespace, and newer code such as the T5013 slip and the main window already refers to them that way. This file still points at SYRIVO.Common everywhere, both in its imports and in its fully qualified references. It should compile against the current namespace and behave exactly as before: the same company setup, error reporting and running totals when slips are added, changed or deleted.

Right now the file imports SYRIVO.Common and SYRIVO.Common.AddressEntryClass, and it aliases RatesConstants, Globals and BoxInfo from SYRIVO.Common. In the body it also writes out full Global.SYRIVO.Common paths. These appear in Setup for CurrentCompanyNumber, in the TotalSummary catch block for RemoteClass.ShowErrorMessage, and many times in the slip-change handler, which compares e against Globals3.ActionType.Deleted, Changed and Added. The shared types now live under Common, as the T5013Slip and MDIParent code already shows. So every one of these references no longer resolves, and the class won't compile.

The fix is to point each reference at Common and change nothing else. I'll keep the three aliases under the same names (RatesConstants, Globals, BoxInfo), only retargeted. That way any code in the class that uses them bare keeps working. I considered putting an alias or a shim back under SYRIVO.Common so this file could stay as it is. I don't want that. The main window still imports SYRIVO on its own, so a second Common under it would make name resolution ambiguous. It would also leave two spellings of the same thing in the code base.

I'll keep the Global. prefix on the fully qualified references rather than shorten them to Common.Globals3. Because of that SYRIVO import elsewhere, and possibly other nested names, an unanchored Common could bind to something unintended. Global.Common always goes from the root. I still need to check that the project holding this class doesn't have a root namespace that would put the library somewhere other than Global.Common.

The behaviour has to stay identical, and the slip-change handler is where a slip would hurt most. Unless _Slips is overridden, a Deleted action takes one off _Slips when the original row was active. For Deleted or Changed, each amount not overridden (_RefundEmployee, _RefundEmployer, _Distributions, _SellingPrice, _Other, _IncomeTax) moves by the new slip value minus the value stored before the edit. On delete the new value counts as 0. The original value for _Other is read with the lowercase key "_other". That is unchanged and not mine to touch here. Since I'm only changing qualifiers, these conditions and IIf expressions must come out character-for-character the same apart from the namespace.

Beyond this file, anything else still naming SYRIVO.Common needs the same treatment, so I'll search the solution for it. Because the file imports System.Reflection and System.Xml.Serialization, I also want to confirm nothing looks up types by a namespace-qualified string. An XmlSerializer normally keys on element names, so it's probably unaffected, but it still needs a look. The same goes for project references: the library has to be referenced under the assembly that now exposes Common.

For testing, the first check is simply that the solution builds with no SYRIVO.Common left. After that I want a test on the summary update path that pins the arithmetic. Start with a total of 1000 and change a slip from 100 to 150; the total should be 1050. Deleting that slip afterwards should take off its stored 150. Deleting an active slip should reduce _Slips by one. Overridden fields should stay untouched. Finally, Setup should still pick up Globals.CurrentCompanyNumber, and an exception in TotalSummary should still go through RemoteClass.ShowErrorMessage and not be rethrown.